The launcher window has to do its main job. Pressing Start should check the server for updates, bring the game folder up to date, start the game and close the launcher. If the server cannot be reached, the window should stay open so the player can press Start again. When the launcher is run from somewhere other than the installed copy, for example a stray download, it should start the copy this user installed before and exit cleanly. That way players always end up in the real, up-to-date installation.

The tests so far drive the launcher headlessly, through the automatic update path (Auto) and the text it prints. The helper Release writes the literal text "game" into client.bin.exe. That is enough for checking file lists and hashes, but nothing can actually be launched. To check that Start runs the game, the release needs a real executable. I plan to copy a small client.bin.exe from the test output folder (Bin). It probably writes started.txt next to itself when run, and the new test polls for that file. A stub program like that has to exist and build into Bin, which I still need to set up or confirm.

Pressing buttons in the real window means synthesising input on a display. I want a Press helper that uses xdotool to wait for the one visible window, read its id, pause so the window has painted and takes input, and then click at window coordinates. The +10 offset on x and y is there so the click lands inside the button rather than on its edge. The coordinates 513,315 for Start and 614,315 for quit depend on the window layout. If the layout moves, these tests break, so the layout code and the tests have to agree. This relies on an X display and xdotool in the test environment, which the CI setup probably also needs.

Much of this behaviour is asynchronous: the game starting, or the remembered copy's process appearing and going away. So I want an Until helper that polls a condition up to 150 times, 200 ms apart, and then asserts it. That is better than fixed sleeps, which are either flaky or slow.

The first test covers both outcomes of Start. It installs once through Auto, changes the release, and starts the launcher against a site with no server behind it. Pressing Start must fail quietly and leave the window open; three seconds later the process must still be alive. The next press must work, not be stuck disabled. Then the same site is served and Start is pressed again. The process must exit within the timeout, the game folder must match the release (Same), and the game must actually start. If the launcher started the game before the update finished, or started it from the wrong folder, started.txt would not appear there.

The second test covers a launcher started from a folder other than the install. Win keeps the installed path in a file under the user's LocalApplicationData. The test reads that path from Win through reflection and moves it under temp/data. I am assuming the Mono helper points the data folder at temp/data, probably through the environment, so that the real user profile is never touched. That needs a check. The test writes the installed path there, puts a dummy client.bin.exe and filelist.txt in the install so it looks complete, and then runs a second launcher from "elsewhere".

That process must exit with code 0, and a process must then be running from the installed copy (Running). Pressing quit in the copy's window must make it go away. This pins down that the handoff really starts the remembered launcher rather than the stray one, and that quit closes it.